The per-instance scratch buffers in IwCurve's intersection code, and in its other evaluation and tessellation helpers, have opaque names like bdv, bdw and bdq. Nothing tells a reader what each buffer holds. They should get descriptive names so the shared-buffer behaviour is readable and maintainable. Behaviour must stay exactly the same.

In the curve intersection routine, the touching-curves step lazily allocates two four-slot IwVector3d arrays in the fields bdv and bdw. It reuses them on every call and hands them to the locals aXYZ and aOtherXYZ. The names say nothing about the contents, and the comments have to carry all the meaning. Other partial files of IwCurve have the same problem with bdq through bdt and bdz through bed. I'm renaming the two fields here to m_aXYZ and m_aOtherXYZ. That mirrors the locals they feed and follows the m_ prefix already used by m_hermiteChordCurve and m_aKnotMultiplicities.

This is a pure rename. The null check, the array size of 4, the [NonSerialized] attribute and the aliasing into the locals all stay as they are. I'm not changing the reuse pattern itself. It still shares storage across nested or parallel calls on the same curve, but that is a separate concern. Each field must be renamed at every use within this partial class, and the new names must not clash with fields declared in the other partial files. Existing intersection tests should pass unchanged; a compile plus a run of the touching-curves cases is enough.